Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON are therefore never equal if they carry additional properties. Equality and hashing should instead reflect the actual content of those extra properties, so that value-equal models compare equal and hash the same.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which for a reference type is reference identity. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based unless that type overrides it. Every other field is compared by value, so any model with unknown JSON fields breaks Equals. It also likely breaks dictionary and set lookups. The extension data lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps Equals and GetHashCode consistent without writing my own dictionary walk.

The same pattern appears across many model classes, so I apply it in each one. One file spells out `Newtonsoft.Json.Linq.JToken` in full, probably because it lacks the using directive; each file needs a check. The hash is still guarded by `AdditionalProperties != null`. I also need to confirm how `DeepEquals` and the comparer deal with a null `_jsonExtensionData`. A test should deserialize the same JSON with an extra field twice, then assert Equals and equal hash codes. It should also assert inequality when the extra values differ.